Several methods in the SLCounter form use local variable names that are hard to read. The cell double-click handler uses hdrclmnIndex and hdrrowIndex even though it also handles ordinary data rows. readConfig names its '=' separator array cqu, its comment-marker position titleIndex, and its copy loop counter joj. getFileNameOnly also calls its path-separator array cqu. These names slow down anyone reading or changing the code. The locals should get plain, accurate names. Behaviour must stay exactly the same: sorting, opening the editor, parsing the config file and extracting file names.

The double-click handler reads e.ColumnIndex and e.RowIndex into locals prefixed "hdr". Only the first check is about the header: column 0 with row -1 rebuilds the grid through setListToGridView. The second check is about data rows: row 0 or above in column 1 reads the full path from that cell's ToolTipText and passes it to displayFile. A "header" prefix is wrong for that second case, so I'll name them columnIndex and rowIndex, after the event properties they copy.

In readConfig, cqu holds the single '=' and is passed to Split with a limit of 2, so only the first '=' splits the line. separator describes that. titleIndex holds the position of "#", and the code skips a line only when that position is 0, meaning the line starts with '#'. That is comment detection, so commentIndex fits. The loop that copies the ArrayList into the jagged array uses joj as its counter, and an ordinary i reads better. getFileNameOnly reuses the name cqu for a different array, backslash and forward slash. Calling that one separators also removes the false hint that the two arrays are related.

I could go further, for example replace the ArrayList with a generic list or use Path.GetFileName. Both would change behaviour at the edges. Path.GetFileName treats separators differently depending on the platform, and the current Split on both characters always returns the last segment. I want a rename only, so all conditions, Split arguments and return values stay as they are. Every name involved is a local or a loop variable, so nothing outside these methods refers to them. Other members such as dtarowFileName, eqStr, strAryCnt and fparts are also awkward, but I'll leave them for now to keep this step small.

The renames must not shadow anything. separator and separators live in different methods. columnIndex and rowIndex need a check against any fields of the same name in the form class, which I still have to look at. If such fields exist, the locals would hide them inside the handler. That would be legal in C#, but confusing to read.

Tests should fix the current behaviour in place. For readConfig: a line starting with '#' is skipped. A line with '#' later in the text is kept. A line like "a=b=c" splits into "a" and "b=c". Empty lines are ignored, and a missing file returns an empty array. For getFileNameOnly: mixed separators return the last segment, and a path with no separator comes back whole. For the handler: a double-click on the header of column 0 rebuilds the grid, and a double-click on a data row in column 1 passes the tooltip path to displayFile.